Several things go wrong in the file upload screen. The file size recorded for a matched PDF does not come from that PDF's own file. Generated attachments enter the list through a faked drag-and-drop event. After the main-document row is added, the processing loop keeps going and handles the same item again. Cancelling a rename in the list view still tries to move the file to an empty name and fails. Each of these should just do the right thing.

Where the page box is filled from the matched PDF's reader, the code sets pdf款数倍数.文件大小 from a FileInfo built on strArray. That is not the file whose pages were just counted, so the stored size can belong to another file or fail outright. The path is already on the same object as pdf款数倍数.文件路径, so I build the FileInfo from that. For each generated attachment, written to .\temp\ with the "_pdf附件" suffix, the code calls listView2_DragDrop with a hand-built DragEventArgs and DataObject. That goes through UI event code only to add one path. I call addfile(filenames4[0], true) directly instead. I still need to confirm that the true argument gives the same behaviour the drop handler used, which is probably adding without a prompt.

The main-document block currently sits just after a closing brace, so it runs outside the block before it. Adding the 主件 row to t_contentproduct_content also puts a pending item of the same name into the list being walked, so the loop meets it again and adds it twice or loops. I move the closing brace so the row is built inside that block, and I follow the row with a break so the nearest loop ends there. The 2 s pause after the pass stays where it is.

In the label-edit handler, e.Label is null when the user cancels or changes nothing. The code still calls MoveTo on currentPath plus a null label, which throws. I return early when the label is null. Tests should check that the size matches the 文件路径 file, that each attachment is added once, that the 主件 row appears exactly once per pass, and that a cancelled rename leaves the file where it is.